The simulators do not speak the same byte codes as the host (007) or as each other. Today the APPINFO package is 0x11 and the internal latch answer is 0x15. Yet one simulator answers a read-encoder or latch request with the named command while another writes 0x06 for the same answer. Controller base info is 1, but the host's firmware update asks for it as 0x62. The EX45A PWM broadcast is 0x0015, where the host uses 0x0016. As a result, a host app packet sent to a simulator gets no answer the host recognises. The shared definitions should carry the numbers that the host and the simulators actually use.

The shared enums name every command, but most of the numbers were chosen here. Only a few come from the host code. Where a simulator writes a literal byte in the same place another simulator writes a named constant, the two now disagree. The read-encoder answer is DCMD_APPINFO in 030 and 0x06 in 037. A latch answer is UCMD_INTERNAL_CMD in 026 and 0x06 in 057. With DCMD_APPINFO at 0x11 and UCMD_INTERNAL_CMD at 0x15, half the simulators answer on a code the host never reads. The fix is to give both names 0x06, so that both forms produce the same byte.

The same applies to the SYSINFO base info. The host's FirmWareUpdate sends 0xFF00–0xFF02 and 0x62, so Pnn_BASE_INFO becomes 0x62. The remaining SYSINFO codes stay as chosen. The header comment must say which numbers are taken from the host, which come from the simulators, and which are still chosen. The old remark that 0x06 is only the latch answer of 057 is no longer true.

On the APPINFO side, the host puts the application in the low byte of a broadcast, and it uses 0x0016 for PWM. So APPEX45A_PWM moves to 0x0016, next to port protection at 0x0013. I also move Pnn_APP_PHX_CYCLE from 0x3201 to 0x3202. That value should be checked against the host's Phoenix cycle packet, because nothing in this file pins it down.

The risk is the duplicates. DCMD_APPINFO will equal DCMD_UPKERNELINFO, and UCMD_INTERNAL_CMD will equal UCMD_UPKERNELINFO, all at 0x06. C# allows equal enum members, but a switch with both as case labels no longer compiles. Enum.ToString on 0x06 will also return only one of the names. I need to check every dispatcher in the simulators that separates APPINFO from the kernel-info package, and every log that prints command names. The same check applies to the M2 definitions, where MIICMD_STATUS and M2CMD_FEEDBACK collapse into M2CMD_UCMD. Code that told packages apart by command byte must instead use the sub-code in bytes 2–3 or the length.

Tests should pin these cases down with real processes:
- Lambda22E: a Phoenix cycle of 8000 µs is accepted with status 0 on DCMD_APPINFO under Pnn_APP_PHX_CYCLE. A cycle of 6000 µs is refused with status 2.
- The base info, read as SYSINFO 0x62, reports 32 axes and an 8000 µs period.
- A bus-servo init returns 0.
- A host-protocol test sends the host's app packets as DCMD_APPINFO and checks that the answers come back in the host's length/code/status form, for example that a PLC upload ends without error.